The invoice query that takes a list of invoice IDs as a filter pastes that text straight into the SQL after "where idfactura in". When an ID contains an apostrophe, or the list is empty or loosely formatted, the statement breaks or matches the wrong invoices. Callers should keep passing the same filter text, a list such as ('A','B'). Each ID should be sent to the database as its own query parameter, like the other values this query already passes. An empty list should return no invoices instead of failing.

Right now, when filtro is not empty, the method appends " where idfactura in " plus the raw filtro string to consulta2. It then calls FactoriaConexionSqlServer.ejecutarConsultaLectura with ListaParametros. So the IN list is the only part of this statement that skips the parameter list. Callers probably build filtro as a parenthesised, comma-separated list of quoted IDs. Whatever quoting they use ends up inside the SQL text.

I don't want to change every caller, so I keep the string contract and parse it here. A small private parser drops one pair of outer parentheses if both are present and skips commas and whitespace. It reads quoted items up to the closing quote, with a doubled apostrophe becoming a single one. Unquoted items run up to the next comma and are trimmed. For each value I add a Parametro with DbType.String named "idfactura" + i and put "@idfactura" + i into the IN list. A plain Split on commas would break on an ID that contains a comma inside quotes, so I scan character by character instead. If parsing yields nothing, for example "()", I emit "in (NULL)", which is still valid SQL and matches no rows. I still need to check that no parameter already in ListaParametros uses an idfactura-style name. I also need to confirm the column compares fine against string parameters.

Tests should cover several cases: quoted IDs, an ID with a doubled apostrophe arriving as one apostrophe, and unquoted numeric items being trimmed. They should also cover an empty "()" giving the NULL form, and input without outer parentheses still parsing. The parameter names should be numbered from 0.